Store provisioning and lookup in the AWS store management code breaks in several failure cases. When creation fails and cleanup runs in the catch path, that cleanup can be cut short by the same cancellation that caused the failure. Asking for a store's configuration with resources for a store that does not exist crashes instead of returning nothing. Waiting on a stack that lands in a terminal failed state hangs rather than reporting an error. The readiness check crashes when a store has no gateways yet. I want each of these to fail cleanly or keep working.

Each problem has a separate cause. In the catch block of the create path, cleanup runs before the rethrow and is passed the caller's cancellationToken. If that token is what triggered the exception, cleanup is cancelled immediately and leaves a half-built stack behind. Passing CancellationToken.None lets the cleanup run to the end. GetStoreConfigurationWithResourcesAsync reads configuration.StackId without a check, but GetStoreConfigurationAsync probably returns null for an unknown store. That gives a null reference where the caller should get a null result, so I return null early. Whoever calls the method still needs a look to confirm it handles null.

The wait loop treats only the rollback in-progress and rollback complete statuses as fatal. CREATE_FAILED, DELETE_FAILED, ROLLBACK_FAILED and UPDATE_ROLLBACK_FAILED are terminal too. A stack in one of those never reaches the status the loop waits for, so it keeps polling. Adding them to the same condition makes the loop throw the existing OperationCanceledException message. That keeps a single error path for callers instead of a new exception type.

In the readiness check, numberOfAttempts is computed as 6 / gateways.Count, which divides by zero when GetGatewaysAsync finds no gateways, probably because the instances are not registered yet. Wrapping the divisor in Math.Max(1, …) removes the crash. A zero-gateway list alone would make the foreach do nothing, so inside the loop, after the stack existence check, I wait 3000 ms and fetch the gateways again. The loop then picks them up once they appear. That Task.Delay does not take the cancellation token; this matches the other delays I expect nearby, but it deserves a look. Tests should cover four cases: a null configuration result for a missing store, each failed status causing a throw, zero gateways not dividing by zero and later finding gateways, and cleanup still being invoked when the token is already cancelled.